The pop sequence can start more than once: if either start signal arrives again after both have been received, the pop animation starts again. The minigame also throws when a tapped object has no HP entry. Both should be tolerated quietly, with the animation starting exactly once per reset.

showStart ORs the incoming type into showStartCount and calls PopStart whenever the combined value equals 0x11. Because the bits stay set, any repeated 1 or 0x10 after both have arrived satisfies the check again and calls PopStart again. Also, the reset block clears the item counters, popRunFrame and allPopFlag, but it never clears showStartCount, so a reused instance would start already "ready". I want to keep showStart returning true whenever both bits are set, since callers probably rely on that. So instead of changing the return value, I record the value before the OR and call PopStart only when it moves to 0x11. I also clear showStartCount to 0 in the reset block.

Separately, playPushSe indexes chiroroHp[go.name] directly, which throws if the tapped object's name has no entry. I switch to TryGetValue and return early when the name is missing, with no sound and no fade. Tests should pin down three things. Sending 1, 0x10 and then 1 again calls PopStart once but returns true both times. After a reset the count starts from zero. An unknown name does nothing.